The inspector wrapper no longer builds against the current project. Its attach-by-drop path refers to a drop-files window, a current mail accessor and a logic object that it does not declare with the types now required. Opening a mail whose attachment settings ask for confirmation or archiving should show the drop window again.

When attachment.ConfirmEverytime is set or ArchiveType is not EArchiveType.None, the wrapper builds a FormDropFiles and shows it. That call passes Logic, not the local logic it just used for CheckLicense and the settings. The FormDropFiles constructor takes a BizLogic, and Logic is probably the base wrapper's more general logic member, so it won't bind. The call also uses FormDropFiles and CurrentItemInterface, which this class doesn't declare. The usings for Sealed.DropTarget and EvriLio.Settings.GlobalLocked look left over from an older layout and likely no longer resolve. I still need to check that nothing else in the file uses them.

I'll declare both members on this class as nullable internal fields: an ItemInterfaceAccessor for the current mail and the FormDropFiles instance. I'll pass logic so the settings and the window come from the same BizLogic. I'll drop the two usings. A test should open a compose inspector with ConfirmEverytime on and check that the window appears and that FormDropFilesClosed fires when it closes. With both options off, no window should open.